Opening the chart edit popup on a grid dashboard fails when the chart's data source is a list variable whose source action is not one of the solution's actions, for example one that was deleted. The popup should still open and show its normal fields, such as Categories, and simply offer no columns to choose from. A dangling reference should not block editing the chart.

The chart popup, GridChartEditPopup, gets the solution and the return variables through cascading values, and its GridChartItem.Source points at one of those variables by ID. To fill the category and value column lists, it probably follows the variable's SourceActionId to a solution action and reads that action's fields. When no action matches, the lookup probably returns null and the render fails, so the user never sees the form. I want a failed lookup to give an empty column list and let the rest of the popup render as usual. Another option is to leave such variables out of ReturnVariables, but that hides a list the chart is already bound to and keeps the user from fixing it in the editor. A null or empty SourceActionId should probably follow the same path, which still needs a look.

The test renders the popup in a bUnit context with loose JS interop and the program services. It cascades the solution and a single BusinessEntityList variable whose SourceActionId is a fresh GUID, points the chart's Source at that variable, and checks that the markup contains "Categories". That shows the popup renders instead of throwing.